Several style JSON readers each parse string arrays (font, fill, border and cell style names, tags, comments, slicer names, list items) with their own private helper. Malformed input may therefore be handled differently depending on which reader hits it, and every fix has to be repeated. I want all of these fields to go through one shared parsing path so they behave the same way.

In this reader, the non-null branches for fontNames, fillNames, borderNames, cellStyleNames, tags and comments call a local ReadStringList(r, ser). Sibling readers carry the same pattern with their own ReadStringList. Meanwhile StyleJsonReader2 already has a private ReadStrings with documented behaviour: a non-array value is skipped and null comes back, and an empty array gives an empty list. Keeping several copies invites drift. The obvious alternative is to keep each local ReadStringList and patch them in step, but that is exactly what goes wrong, so I will make ReadStrings internal and point every caller at StyleJsonReader2.ReadStrings. Each call site keeps its explicit null-token check, so a JSON null still yields a null property.

Other readers need the same edit. StyleJsonReader2 itself should call StyleJsonReader's ReadDropDownGroup, ReadColumnBindingInfo, ReadTemplateRect and ReadDataSourceColumn directly rather than its own copies. The return type is IReadOnlyList<string>, and some targets such as the slicer Names field are probably List<string>, so I still need to check that each assignment compiles. A test should cover a populated array, an empty array, null, and a non-array value for several of these fields, and confirm that the results match across all the readers.